When a form that uses the proportional resizer is minimized, the vertical ratio becomes zero. Font creation then throws during resize. Minimizing should instead leave controls' fonts as they are, and restoring the form should bring every control back to its original bounds.

Right now the resize pass scales each control's position and size from the values it stored at load. It computes the font size as the stored size (mytag[4]) times newy, and it always builds a new Font from that. When the reference height is zero, as happens when the form is minimized, newy is zero. The computed size is then zero, and the Font constructor throws because it rejects a size of zero. That aborts the resize walk partway through. I'll guard the font assignment so a new Font is built only when currentSize is greater than zero. Otherwise the existing font stays. Geometry still scales to zero height, and that is harmless. I'll also update the comment that currently says a zero ratio throws.

Clamping the size to some minimum would invent a font that nothing asked for. Skipping the assignment keeps the current font. The stored tags stay untouched either way, so the next resize recomputes everything from them. A test should load against a 400×300 reference, then resize to a height of zero. It should check that the button's height is 0 and its font is still 9 pt. Then it should resize back to 400×300 and check that the button's bounds are fully restored.